A stage mount that names a surface but gives no cue is accepted today instead of being refused as malformed. Such a map, like {"mount": {"surface": "screen"}}, should fail with the existing "stage mount needs surface and cue" error so broken cue content surfaces at parse time.

When CueJson parses a "mount" stage entry, it trims the surface scalar and converts the "cue" field with SceneMaker.Parsing.SceneJson.Value. It then throws a FormatException if the surface is empty or the cue value is null. SceneJson.Value probably never returns a C# null. A missing or JSON-null cue probably comes back as a scene value whose Kind is SceneValueKind.Null. If so, the null guard never fires and a surface-only mount slips through with a null-kind cue. The fix is to test MountCueValue.Kind against SceneMaker.SceneValueKind.Null and keep the surface check and the message as they are.

A side effect is that an explicit "cue": null is also refused. That seems right, since a mount with a null cue has nothing to show. Other places that compare SceneJson.Value results to null probably have the same blind spot and still need a look. A test should feed {"mount": {"surface": "screen"}} through CueJson.Parse and expect a FormatException, alongside the other malformed stage maps.